Updating or deleting a DocContent record through the v2 PACS API client does not work. Both calls go to the insert endpoint, so an update or delete never reaches the server action it is meant for. Each should call its own matching endpoint.

In this DocContent client, Update sends a PUT and Delete sends a DELETE, but both build their route as "api/v2/DocContent/Insert". This is probably a copy-paste slip from the Insert method. As a result, the server either rejects the request because the verb does not match the route, or it runs the wrong action. The fix follows the naming the class already uses: Update should target "api/v2/DocContent/Update" and Delete should target "api/v2/DocContent/Delete". The HTTP verbs, the JSON body from AddDataValues, and the patientId and docId arguments all stay as they are.

I still need to confirm that the server actually exposes those route names with those verbs. I also want to check whether other generated clients under Api.Auto have the same copy error. A test should capture the outgoing request and assert both the verb and the URL path for Update and Delete, so that a route pasted from another method gets caught.